The bare name `UnitInfo` now refers to more than one type, so the unit-status code no longer resolves to the web-service unit type. The service's unit data must keep flowing into the status display and device playlists as before, without compile errors or changed behaviour.

In this file, `GetBAUnitInfoFromUnitInfo` and `BAUnitInfoFromUnitInfo` take a parameter of the bare type `UnitInfo`. The first sorts each unit into one of the green, yellow or red counters. The second maps fields into `BAUnitInfo` for display. Other places use the same short name: `DevicePlaylist.BSUnitInfo` and the `foreach` loops over `groupInfo.UnitList`. Probably a second `UnitInfo` type has come into scope, so the name is ambiguous or binds to the wrong type.

I am qualifying each use as `ALROVIKServices.UnitInfo` rather than adding a using alias or dropping a using directive. This states the intended type at every site and leaves other code that may need the other `UnitInfo` alone.

One edge case matters. A `foreach` with an explicit element type compiles even if the element types differ, as long as an explicit conversion exists, and only fails with a cast error at run time. So I need to check that `UnitList` really holds `ALROVIKServices.UnitInfo`. `GroupInfo` stays unqualified and probably still resolves cleanly, but that needs a look.

A test should confirm the project builds. It should also confirm that the traffic-light counts and the mapped fields, including the four renamed snapshot fields, match what they were before.